The upload code in this class carries leftover numbered names that make it hard to read. The method that sends a WAV file with its form fields is called HttpUploadFile2, which says nothing about how it differs from the other upload path. The locals in the synchronous multipart upload are named httpWebRequest2 and webResponse2, although there is no first request or response in that scope. Along with similar naming and spelling cleanups elsewhere in the project, I want these names to say what they are, with no change in behaviour.

The audio upload path builds a NameValueCollection, which may include a sticker entry, and passes it to HttpUploadFile2 with the field name "file" and the content type "audio/wav". It then returns the long that call gives back. HttpUploadFile2 creates a new CookieWebClient and hooks MyWebClient_UploadProgressChanged, so it reports progress through events. It is probably an event-driven upload rather than the blocking one. The other method builds a multipart body in a MemoryStream under a timestamped boundary, writes it to the request stream and reads the response synchronously. It calls its objects httpWebRequest2 and webResponse2. The trailing "2" carries no meaning in either place, so the fix is naming only.

I am renaming HttpUploadFile2 to HttpUploadFileAsync because its progress-event wiring is what sets it apart. I keep the signature as it is. It still returns long and takes the same five parameters. I am not turning it into a Task-returning method, because that would change the caller's contract and go beyond a rename. The "Async" suffix here points to the WebClient event style and not to async/await. The locals become httpWebRequest and webResponse. I am not touching the rest of that method: the boundary format, ContentType, Method, KeepAlive, DefaultCredentials, ContentLength, and setting the request to null at the end.

The caller in the audio upload path has to change to the new name. I still need to search the whole project for any other caller of HttpUploadFile2, including reflection or string-based lookups. Before renaming the locals, I have to check that nothing else named httpWebRequest or webResponse is declared in that method's scope or as a field it relies on. That would cause a compile error or shadowing. This work goes with the other renames made at the same time, such as registered_file, dropbox_token, AccessToken and DefaultVolumeName. Those touch names defined in other types, so the project must build as a whole.

Behaviour should not change, so any test should pin down that it stays the same. An audio upload through the renamed method should return the same data length and fire the same progress events. The synchronous multipart upload should send an identical body and read the response as before. A clean build with no stale references to the old names is the main check.